Option-code checks across the client views use many inconsistent constant names for what appear to be the same options (OPT_02, OP_02, OP5, OP_05, OP005, and so on). In this view, the paste and confirm-window logic compares against OPT_02 and OPT_13. Each option should have one agreed name so that every check stays consistent and easy to trace, without any change in behaviour.

The view compares app.OptionCode with ClientConstant.OPT_CODE.OPT_02 in two places. The first, together with SystemType 0, gates the row and column handling after the confirm window is shown. The second, together with DATA_KBN.MEISAI, decides whether the pasted detail rows get their display refreshed. It also compares with OPT_CODE.OPT_13 in the NORMAL paste branch to run tankaEditPaste_OPCD13 before the normal paste. Other views spell the same options differently, for example OP5, OP_05 and OP005, which I am folding into a single garretia entry. That makes it hard to tell which checks belong together. So I point this file's checks at the consolidated entries: tellador for OPT_02 and brateno for OPT_13. The names themselves are unclear, but they are the ones the constant class is moving to.

The logic must stay identical, so I only swap the member being compared. The SystemType and DATA_KBN conditions stay as they are. I still need to confirm that the new constants carry exactly the values of the old ones. I also need to check that no other reference to OPT_02 or OPT_13 is left behind. The comments here still mention OPT_02 and OPT_13 and will read as stale. A test should pin down three things for the matching option value: tankaEditPaste_OPCD13 runs on a NORMAL paste, and both SystemType 0 branches fire only for that value.